The cash/bank voucher save path, like the journal, material requisition and order import paths, guards against a null save result twice. The result is already coalesced to an error object, so the extra null test is dead code. Remove it so the success check reads simply.

Right now, the result of SaveUpdate_CashBankVoucher is coalesced with ?? into a new LANRERIAServiceRetObject carrying LANRERIAServiceError.Error. So retObject can never be null when the following if runs. The "retObject==null ||" part of that condition can never be true. It only suggests that null is still possible, which misleads anyone reading the code. The same pattern shows up in the journal voucher, material requisition and order save loops, and I'm cleaning those up together so that all of them read the same way.

I'm keeping the coalescing and dropping the null test, not the other way round. The coalescing is what actually sends a null result into the failure branch with an error code, and without it a plain ReturnCode check would throw. Behaviour stays the same: a null result still goes into the failure branch through the synthetic Error object. A test should check that a null save result is still recorded as a voucher-level failure, and that a DATA_SAVED result is not.